PortDetailsTab carries its own hand-written InitializeComponent method. The Avalonia name generator also writes that method for XAML views, so the two clash. The view should load its XAML through the generated InitializeComponent only, keeping one definition per view.

PortDetailsTab is a non-partial UserControl. It defines InitializeComponent(bool loadXaml = true) itself and marks it with GeneratedCodeAttribute naming Avalonia.Generators.NameGenerator.InitializeComponentCodeGenerator. When loadXaml is true, the method calls AvaloniaXamlLoader.Load(this). The constructor calls InitializeComponent(true). This is a copy of what the generator writes. If the generator is active for this view, it probably emits a second InitializeComponent, and the build sees two definitions. A copied version can also fall out of step with the generator, for example if the generator later sets up named fields.

I make the class partial and delete the copied method. I leave a short comment saying the generator supplies InitializeComponent. The constructor stays as it is. Another option is to turn the generator off for this view, but then this view would need its own loader code. One thing still needs a look: the view's XAML must carry an x:Class matching DesignViewer.Panels.PortDetailsTab, so the generator produces a partial that pairs with this class. A test should build the project and open the tab to confirm the XAML content loads.